Two things go wrong in play. Tapping a mode button twice during the menu fade can leave the screens out of step, so song selection and then the game may not open. Also, the in-game score counter can stop just short of the real score. Both should behave correctly and be covered by tests.

The mode-selection test taps MusicMode only once, so it never tests a second tap arriving while the old screen is still fading out. A screen change waits in a coroutine for the previous screen to deactivate, and probably nothing stops a second change from starting in that gap. I'll tap twice, 0.1 s apart, and check that the test still lands on screen 1 and can go on through Song and PlayButton to screen 3. That needs the tone to last 3 s instead of 1, probably so the song is still usable when it is played. The menu manager will need to ignore screen changes while one is already in progress.

In the block-miss test, GameManager moves displayedScore 15% of the remaining gap each frame and truncates it for display. The gap shrinks but never closes, so from below the text can stay one point short. Rounding fixes that. The test should wait about a second for the count-up to settle, then check that the text reads exactly currentScore followed by "P".